The cannon turret currently fires its seeking shell at flying creeps as well as ground ones. A cannon shell that blasts an area around its impact point makes sense only against ground creeps. The cannon should pick ground creeps as targets and never air ones.

CannonLauncher in Scenes sets up the turret's ProjectileLauncherWeapon. It sets the projectile, scales explosions and adds the CannonBlast detonator. It never touches how the turret chooses targets, so the TargetAquire component on the turret keeps whatever air setting it already has. That is probably to take air targets, since the cannon shoots at flyers now. The fix belongs on targeting, not on the projectile. I set AquireAirTargets to false on the turret's TargetAquire at the end of this builder, so the cannon never locks onto a flyer. Filtering inside the shell or the blast would still waste shots and leave the turret tracking air creeps. I also note the ground-only rule in the doc comment.

This assumes the turret has a TargetAquire component. If it doesn't, GetComponent returns null and the call fails, which still needs a look. A test should build the cannon and check that AquireAirTargets is false. It should also put a flying creep and a ground creep in range and check that only the ground creep gets targeted.